The settings-loading code that reads the "Z21" and "DriveCommands" sections uses cryptic local names such as l_jotemp, jc and dc. They say nothing about what they hold, which makes the loader harder to read and review. Give these locals descriptive names that match the JSON sections they come from. Behaviour must not change at all. The same clean-up of short, unclear local names is going on elsewhere in the project.

The loader checks jsonobj for a "Z21" key and, if it is there, casts it to a JObject held in l_jotemp. It then sets Globals.Url, Globals.Port and Globals.Q1 from "Address", "Port" and "Q1". Any key that is missing keeps the current Globals value. For "DriveCommands" it casts to a JArray held in jc, loops by index, builds a DriveCommand from each element as dc, and adds it to Globals.DriveCommands. The logic is fine. The problem is purely that l_jotemp (with an unclear prefix), jc and dc tell a reader nothing.

I am renaming them to z21, driveCommands and driveCommand so each local mirrors the JSON key it reads. I could also convert the index loop to a foreach, but I am keeping the renames strictly mechanical so the change is trivially reviewable and clearly changes no behaviour. Casts, the ContainsKey fallbacks and the order of adds all stay as they are. The names are locals, so nothing outside this block is affected, and the new names do not collide with the Globals.DriveCommands member because that one is always qualified. No new test is needed. An existing load test, if there is one, should still show the same Url, Port, Q1 and drive-command count for a sample settings file.